The instrument read-back code decodes each reply into a string, trims the trailing '\0' bytes, and then calls ToString() on a value that is already a string. The same pattern repeats across every voltage, current, power and LED query. Similar redundant conversions appear where UI language labels are loaded and where a measurement row is built for the database. None of this changes behaviour, but it clutters code that is already repetitive and makes readers wonder whether the conversion matters. I want these no-op conversions gone, with parsing and stored output staying exactly the same.

Every read in this driver class follows the same steps. It clears ReadBuf and calls an IteVirtualLayerClass read function such as IteDC_ReadCmd with "VOLT? MIN" or IteLoad_GetLedCurr with "MAX". If that returns 1, it decodes the first 255 bytes with Encoding.Default.GetString, trims '\0' from both ends, and then calls ToString() on the result. After that it replaces "." with FsDecimalPoint and, if the string is not empty, goes on to the culture-dependent conversion. GetString returns a string and Trim returns a string, so the final ToString() just hands back the same instance. It does no work, but it suggests the value might not be a string yet.

No behaviour is broken here. The problem is that the noise is copied into every block: the DC voltage, current and power queries for MAX, MIN and the plain setting, and the LED voltage, current and coefficient queries with "MAX", "MIN" and the empty argument. Because the code is so repetitive, anyone reading it checks each line for differences. A call that means nothing makes that reading slower and invites someone to copy it again.

I plan to delete the trailing ToString() and leave everything else alone. The repetition itself suggests pulling the decode, trim and separator swap into one shared routine. That would be a bigger change to the structure, though, and it would tangle this cleanup with decisions about naming and how errors are handled. I also want to leave the fixed 255-byte decode and the Replace step as they are. They have their own comments explaining their behaviour, such as a long reply being cut at the buffer size and '.' being swapped for the local mark. Changing either would alter results, which is outside what this task should do.

On edge cases, I can find nothing that makes the removal visible. GetString does not return null, so the old ToString() was not guarding against anything. An all-zero buffer still trims to "", so the existing sTemp != "" check still skips conversion as before. A reply that fills the decoded range is truncated in the same way, because the slice has not changed. The ToString() call never touched text in any case: its output always equalled its input, with no culture or formatting applied.

The same cleanup belongs in the other places that have this pattern. Where the UI language labels are loaded, XElement attribute Value is already a string, so the ToString() calls when adding to UILangDictionary can go. Duplicate-Name handling is unaffected, since the key is the same string either way. Where the measurement row is built, string.Format already returns a string, so the ToString() after each formatted voltage, current and capacity value is redundant too. The F4 and F3 formats and the time and date pieces stay as they are. I should also search the project for other string-to-string ToString() calls, though I will only touch the ones that are clearly on string values.

A test should pin down that the parsed values are identical before and after. It should feed a reply such as "1.5" padded with '\0' and check the resulting float under a culture whose decimal mark is a comma. It should check that an all-zero buffer leaves the target value unchanged, and that the UILangDictionary built from a sample language file has the same keys and titles. For the stored row, fixed inputs should produce the same comma-separated values text with the same decimal counts.